The logger keeps the ApplicationData folder path in a field named as if it held a temporary directory. This misleads anyone reading where logs are written. The name should say what the field actually holds, and the logging behaviour must stay exactly the same.

Today InitLogging fills sTemporaryPath from Environment.GetFolderPath with SpecialFolder.ApplicationData. It then appends "\PureConnectAddIn\" to build sLogFilePath. Nothing about this is temporary. A maintainer who sees the name could easily assume the log sits in %TEMP% and look in the wrong place. I am renaming the field to sAppDataPath instead of switching it to the temp folder. Where the log lives is existing behaviour, and users probably rely on it, so only the name should change. The same tidy-up is happening elsewhere in the project, for example bJustCalledOut becoming bCallRinging, so this fits that effort.

The field is private static, but I still need to search the rest of the class for any other reads of sTemporaryPath, because leaving one behind breaks the build. A test only needs to pin down that sLogFilePath still resolves to the ApplicationData path plus the PureConnectAddIn folder.